When the logger's receive-map reply is exactly one byte too short, the firmware update throws instead of stopping cleanly. A reply too short to hold the status byte plus the full map should end the update as undersized, in both update paths.

After the receive-map request, `getAck` returns `cmdBuf`. Byte 0 is a status and the map follows it, and that map is copied into `packge.tab`. The guard only rejects `cmdBuf.Length < packge.tab.Length`. A reply whose total length equals `tab.Length` therefore passes, even though it holds only `tab.Length - 1` map bytes. The copy from offset 1 then probably runs past the end and throws, instead of reporting `MsgTip.MarkZoneUndersize`. The same guard appears in two places, around line 364 and around line 635, and both need the same fix.

I am tightening the comparison to `<=` so that anything shorter than `tab.Length + 1` is rejected. I prefer this to adding a separate bounds check on the copy, because the undersize message and `status = false` path already exist and are the intended outcome.

The test should use a fake logger whose 0x27 reply carries exactly `tab.Length` bytes, with status 0. It should run both `Update` and `Device` and assert that `status` ends false and no exception escapes. It should also pin the progress value each path reaches when it stops: 82 for `Update` and 42 for `Device`.